When loading fails because of something other than an HTTP request error, such as a parse or timeout error, the list stays stuck showing the loading state, or the error goes unhandled. Any failure should end loading and show the load-failure message. A new load should also start without any success state left over from the previous load.

Today the loading method clears the source, stores lastUri, sets Isloading to true and shows the Loading message. Its catch only handles HttpRequestException. Any other exception therefore escapes the handler, for example one thrown while deserializing the response, and the user never sees LoadFail. Even the caught HTTP case only sets NetMessage and never turns Isloading back off, so the busy indicator keeps spinning. I'll widen the catch to Exception, reset Isloading to false, and raise PropertyChanged for both NetMessage and Isloading so bindings update. Catching Exception broadly is acceptable here because this is the top of a UI-triggered load, and the only recovery is to show the failure.

hasSucc is probably read elsewhere to decide retry or display behaviour. I'll reset it to false at the start of each load so that a failed reload doesn't inherit success from a previous load. Its setters still need checking. A test should throw a non-HTTP exception from the fetch and assert that Isloading is false and that NetMessage equals LoadFail.